Opening a template file that isn't really a template should fail cleanly. Today, File > Open Template on a file that is not well-formed XML, or on one whose root has a Version attribute that isn't a number, lets an exception escape from TemplateIO.Read instead of reporting a read error. Read should return false and raise ReadError with the usual "wrong file type or corrupted file" message, just as it already does for a wrong root element.

Read calls xmlReader.Read() and then IsStartElement() to reach the root. It compares the root's name and, if there is a Version attribute, parses it with int.Parse. A wrong root name already raises ReadError and returns false. But garbage text makes the reader throw an XmlException, and a Version like "x" makes int.Parse throw a FormatException. A huge number would throw an OverflowException. None of these is caught, so they reach the caller, whereas only opening the file is meant to do that. I'll wrap the root check and version parse in a try and catch exactly XmlException, FormatException and OverflowException. The catch raises the same ReadError message and returns false. I'm deliberately not catching everything, so the file-open errors the summary promises to pass up still escape. I could have used int.TryParse for the version, but that would only cover the number case. The XML exception needs a catch anyway, so one filtered catch handles both. The wrong-root branch stays inside the try and returns as before. The doc comment needs updating to list the new failure cases.

The test should write two temp files, one containing "not a template" and one with a root named CMOS-MEA-Control-Template and Version="x". For each, Read must return false. The recorded states must be exactly ReadStart followed by ReadError, so no stray extra events and no exception.